The content-update code assigns `item.P` to itself in two places: while writing new library files, and in `RestorePath`. These assignments do nothing but imply a transformation that never happens, which misleads readers. They should be removed without changing which paths are written or resolved.

In the loop that writes new items, `item.P = item.P;` sits between `RestoreText(item)` and `FolderCreation.CreateFolderStructure(item.P)`. It leaves the path as it was. `RestorePath` starts with the same self-assignment right after computing `languageFolder`. The real rewrite comes after the two comment lines that follow, where `Path.Combine` joins the language folder with the path after its leading backslashes are trimmed. Neither self-assignment has any effect. They were probably left behind by earlier path handling. I am deleting them rather than replacing them with some normalization step, because the task is to make the code honest, not to add new behaviour.

`P` is probably a plain property, but I still need to check that its setter has no side effects. If it does, these lines do something after all. If it is plain, behaviour is unchanged: the same folder creation, delete-then-write, and language-folder combination. A test should confirm that `RestorePath` still maps "\sub\a.txt" to <DATA>\en\sub\a.txt.